Job status checks across the codebase compare against bare numbers such as 0, 1, 4 and 7. This makes the meaning of each filter hard to read and easy to get wrong. In the material order summary table, the counts and quantities for active and completed jobs should be expressed by named status, with the same results as today.

The summary row builder formats an HTML table row for each order item. For each item it sums Qty over MaterialJobItems whose MaterialJob is non-deleted and has Status 0, and counts those items. It then sums QtyRecorded over job items whose job is non-deleted and has status 1, and counts those as well. Those literals carry the whole meaning of the columns, and elsewhere the same numbers mean "complete", "mobile complete" and "cancelled". Someone reading this code has to know the mapping. I want each comparison to use the job status enum: 0 becomes JobStatusType.Active and 1 becomes JobStatusType.Complete, cast to int because Status is stored as an integer.

This is a readability change only. The casted values must equal the old literals exactly, so I need to confirm that Active is 0 and Complete is 1 in the enum definition. The Deleted filters, the choice of Qty for active jobs, QtyRecorded for completed ones, and the column order all stay the same. Other files that compare status against 1, 4 and 7 get the same treatment. A test should build an item with deleted and non-deleted jobs in both statuses and check that the rendered sums and counts do not change.